Several test classes each carry their own private copy of the same two helpers. One performs a user turn animated to its end. The other renders every cubie's location and axes as a rounded string for comparison. The copies are identical and can drift apart. Every test that turns a puzzle or compares poses should use one shared version, so the behaviour stays consistent across the suite.

Right now the run-time tests define both a static Turn (InitializeAnimationRotation, then DoAnimationRotationStep(0.1f) while AnimationRunning) and a static Poses. The special-puzzle tests define their own Turn. The load/save tests define Poses and inline the same turn loop inside TurnALayer. PuzzleSetup already holds the shared constructor setup and the reflective Get<T> accessor that these copies use to reach "mcuby", so it is the natural home. A new base class would force the test classes into an inheritance they don't need otherwise. I'll make Turn and Poses public statics on PuzzleSetup and update its summary to match.

Poses has to keep its exact form: F6 formatting of Location, X, Y and Z per cubie, with "-0.000000" replaced so that signed zeros compare equal. The tests compare these strings for equality, so any change in rounding would change their outcomes. Every call site then drops its local copy and calls PuzzleSetup.Turn and PuzzleSetup.Poses. The existing tests, unchanged in what they assert, are the check that nothing moved.